Swap and portal tiles react to the clone's position even when no clone is active. A tile that ends up where the clone position points, such as the origin, can fire a swap or teleport and throw exceptions. They should only react to an active clone.

In the Tiles update, both the swap-tile and portal-tile logic first check whether the player is near the tile. An else-if branch then checks the distance between tilepos and clonepos against 0.09. That branch never asks whether a clone exists. With no clone, clonepos is probably a default or stale value, likely the origin. A swap or portal tile sitting there then runs the clone path: it searches tiles by buttonIndex or teleportIndex and acts on a clone that isn't there. That is probably where the exceptions come from.

I could null-check the clone object inside each branch or push clonepos somewhere far away. The simpler fix is to gate both else-if branches on player.GetComponent<Character>().Clone, since other code already treats that flag as the sign that a clone is active. The player branch and the swapped/ported guards that stop it firing every frame stay as they are. Tests should move a swap tile and a portal tile to Vector3.zero with no clone, wait briefly, and assert that nothing containing "Exception" is printed.